Two effect values in the character code borrow unrelated named constants. The death fade shrinks the blood pool's Destroyed value toward HOLD_HAND_X instead of 0.2, and the dive roll compares the sideways component against BLOWBACK_TIME instead of 0.25. The comments already describe the intended values. Tuning either constant would silently change these effects, so each should use its own literal value.

The death fade lerps m_bloodPoolFX.Destroyed from 1.0 to HOLD_HAND_X as it scales over fxDuration, and the comment says it should end at 0.2. OnDive decides whether to roll by comparing Mathf.Abs(diveDirection.x) against BLOWBACK_TIME, and the comment says the threshold is 0.25. Those constants probably mean something else entirely: a hand position and a timing value. Any match with the intended numbers is likely a coincidence, and it breaks as soon as someone tunes them. I'm replacing them with the literals 0.2f and 0.25f so the code matches its comments.

I could add dedicated named constants instead. Inline literals are simpler, though, and the comments already document each value where it's used. HOLD_HAND_X and BLOWBACK_TIME stay as they are for their real uses. A test should check that Destroyed reaches 0.2 at full scale, and that a dive with |x| just above 0.25 rolls while exactly 0.25 does not, since the comparison is strict.